The test host's script log and commands lag behind what the newer card tests need. When a hit kills a player, "dies" is logged before the damage that caused it, so event order reads backwards. `roll` only lists the card names it deals, so nothing shows how the dealt cards actually render: fitted text sizes, stat rows, and whether the corner tag replaced the mod label. There is no way to block while fire is held, which is how a domain is cast. And `point` always uses the built-in spawn spots, even when a loaded `.map` file brings its own.

Right now the death hook, `AfterDie`, says "X dies" as soon as it runs. Death happens inside the damage call, so it fires before `AfterDamage` has compared health to `__state` and printed the "takes N from Y" line. The log therefore shows the death first and the blow second. Tests that read `Host.Events` in order, or that match a "takes" line against its timestamp, get a confusing story. I don't want to reorder the Harmony patches. Instead I'll have the death hook push its message onto a small list and flush that list at the end of `AfterDamage`, right after the damage line. Not every death comes through that damage path, though, since some effects may kill some other way. So `Watch` flushes the same list at the start of each tick, and a queued death can never sit there unsaid for longer than a frame.

`SetMap` uses `MapManager.instance ?? new GameObject(...)`. On a UnityEngine.Object the `??` operator skips Unity's overloaded null check. After a scene reload, a destroyed-but-not-collected MapManager would count as present and we'd write into a dead object. An explicit `!= null` comparison fixes that. The map loader does the same thing when it finds or creates the manager before calling `SetMap`.

For `roll` I want the host to describe what a player would see, not just the titles. The fit and corner-tag work happens when the shown cards start, so I have to let one frame run through `StandInLoop.Frame()` before reading anything. For each card I'll log the name text and effect text with their font sizes. Then the stat rows: grid children that are active and have exactly two children, label and amount. Last comes either the `DalvovikCornerTag/Tag` text under `ModNameText`, or the plain label text if no tag was attached. The shown card objects also carry MonoBehaviours, and the effect tracking in the host would probably report them as new effects on the player. So I add every behaviour under each dealt card to `seen` first, which keeps the effect listing clean.

Domain casting means pressing block while fire is held. `Tap` handles one input at a time, so I'll add a `cast` command. It sets `fireHeld`, waits one 1/60 s frame so the press registers, taps block, releases fire, and waits another frame. This keeps the ordering deterministic, where juggling `hold` and `block` from a script would not be.

`point` puts players at `Spawns[playerID % 2]`. With custom maps now loadable, that can drop players inside a map's walls or far from where its author meant them to be. I'll gather the current map's `MapSpawn` components ordered by `Id` and index them by `playerID % length`. When a map has no spawns, as with the plain floor, it falls back to the old positions. One edge case: teleporting a player across geometry can make `PlayerCollision` treat the jump as motion through a wall and push them back. Calling `IgnoreWallForFrames(1)` avoids that for the single frame of the move. Velocity is still zeroed as before.

Tests should pin the log order, so a killing blow's "takes" line comes before "dies". They should check that a dealt short title keeps full font size while a long one shrinks, that the stat rows appear, and that the tag reads "JJK" with the mod label disabled. They should also check that after `map` plus `point`, players stand on the map's own spawns.